On Mono, typing a step into the tariff detail dialog's grid crashes the program, because the grid is bound to a list. The dialog has to keep its steps in the grid's own rows. The test still reaches into the removed private list, and it should instead enter a step the way a user does.

Right now the test reaches into TariffDetailDialog through reflection. It switches off AllowUserToAddRows on the "dgv" grid and pushes a TariffDetail with StartQty 0, EndQty 100 and Rate 0.25 straight into the private "_details" BindingList, then calls Save. Once the dialog fills its grid as unbound rows, that field no longer exists, so the test would fail on the lookup. Adding rows directly to the grid would get past that, but it would still skip the path that actually crashes, which is typing into the new row.

So the test now leaves the new row enabled. It moves CurrentCell across cells 0, 1 and 2 of row 0, calls BeginEdit, and sets the EditingControl text for each value. Moving to the next cell commits the previous one, the way Tab does. Setting CurrentCell back to cell 0 at the end commits the Rate cell before Save, and Save's own EndEdit probably covers it as well. The test should pin down that Save goes through with one typed, non-new step. It should also show that the values are parsed from text, so Save's conversion needs a look.